A FixInt32Array breaks in a few ways. Assigning an element from a FixInt32 with different integer and fraction widths changes how the whole array encodes and decodes values afterwards, so later reads and writes come out wrong. Clear() leaves the array unusable. Copying into an empty array at index 0 throws even when there is nothing to copy. The array should keep its own widths, stay usable after Clear(), and allow that empty copy.

The IList indexer setter casts the incoming object to FixInt32 and assigns it to _current. It then stores _current.Integer and _current.Fraction. _current is the converter that every later conversion on this array goes through, so assigning, say, an 8/24 value into a Fix5s23 array silently switches the array's working widths. The stored element and every later SetDataFloat or double[] conversion then use the wrong encoding. I'll keep _current and copy only the value across by setting _current.DataFloat from the argument's DataFloat. That re-encodes the value in the array's own widths before storing it. Cloning or swapping converters would keep the bug. A non-FixInt32 argument still throws from the cast.

Clear() sets _integer and _fraction to null, so any later use probably fails on a null array. I'll use empty arrays instead, with _count still set to 0. The range check in the copy method rejects atIndex >= Count. An empty array, cleared or not, therefore always throws, even for atIndex 0 with nothing to copy. I'll let atIndex 0 pass when Count is 0, keep positive out-of-range indices rejected, and update the comment. The test should create a Fix5s23 array of two elements and set element 0 from an 8/24 FixInt32 holding 1.5. It then calls SetDataFloat(0.25, 1) and checks that the double[] conversion yields 1.5 and 0.25.